The radial building action menu code is hard to read and maintain. The method that shows the buttons, `SetOptionPosition`, and the appear coroutine are full of locals named `num`, `num2`, `count2`, `d` and `d2`, and the angle math uses a literal for pi. Anyone who needs to change how buttons are laid out in rows or around the circle has to work out from scratch what each value means. The wanted result is the same menu with the same layout and animation, with locals named for what they hold so the layout logic can be read at a glance.

Right now `SetOptionPosition` converts `deltaAngle` and `_startAngle` from degrees to radians by multiplying with 3.1415927f. It works out which row the button `i` is in by dividing by `nPerRow`. On the last row it cuts the row size down to the leftover count. It takes the index within that row, and when `alignAroundAngle` is set it shifts that index by half the row size minus 0.5 so the row centres on the start angle. It then places the button at cos/sin of the angle, with `yOffsetPerRow` times the row added to y, all scaled by `r`. None of the names say any of this. `num3` is the row, `num4` is the row length, `num5` is the slot and `num6` is the angle. The show method and the appear coroutine have the same issue: `count` versus `count2`, and `num` versus `num2` for the radius during the animation and the final radius.

The fix is a pure rename of locals, plus swapping the pi literal for `Mathf.PI`. `Mathf.PI` is probably the same float value, so the maths should not change. I'm deliberately not pulling the radius expression into a helper, even though the coroutine computes it twice (once inside the loop, once at `t = 1`). I'm also leaving the index-based `while` loops as they are rather than turning them into `foreach`. Both would be reasonable, but keeping the control flow untouched makes it trivial to confirm the behaviour is identical.

Edge cases to keep in mind while renaming: `nInRow` must still fall back to `nPerRow` for every row except the last one. The last-row check must stay `row == (nOptions - 1) / this.nPerRow`. Integer division must stay integer for `row`, and the index must still be cast to float before the centring subtraction. The value the show method returns is the count of buttons that were actually shown (the list length), not the total button count. The new name `shownCount` has to point at that one, not at `buttonCount`.

Nothing outside this class should need to change. All the renames are locals or private-method internals, and the parameter names of `SetOptionPosition` stay the same. Still, a quick search for anything that might reflect on these names is cheap.

For checking, a test that calls `SetOptionPosition` with a few combinations would pin it down. It should cover a full row, a partial last row, and `alignAroundAngle` both on and off. The resulting local positions should be compared against the current output within float tolerance. The show method should be checked to still return the count of shown buttons when some are filtered out.